Remote printing does not work end to end for a file that exists only on the sending computer. When the destination receives the print offer, it logs that there is nobody on that computer to receive the file and throws the offer away, so nothing reaches the printer. The destination should accept the offer and fetch the file from the origin over the direct link, the same way received files arrive. It should then check the file and hand it to the spooler. At each step it should report the job's state back to the origin, so the origin's job ends as delivered to the print queue.

Right now `ImpressaoDoAgente.AoChegarOferta` only writes a log line saying the OFERTA_DE_IMPRESSAO has nobody to receive the file, and it drops the offer. The control path already answers through `sessao.ResponderEstado`, and `Servico` already knows how to prepare and submit. What's missing is getting the bytes from the origin to the destination. `Ligar` takes only the authorization check and the key resolver, so the attendant cannot reach the direct-link receiver it would need to pull the file.

My plan is to give `Ligar` a third dependency, a function from a peer id to its `ReceptorDeArquivo`, and store it next to the others, defaulting to `_ => null`. In `RelayDoAgente.LigarImpressao` that becomes `par => Downloads?.ReceptorDe(par)`. The other route the code suggests is having the print service open its own transfer. I'd rather reuse the receiver that already handles received files, because it already speaks the offer protocol and the origin already serves the offer through `ArquivoNoPar.Ofertas`. A second transfer path would duplicate all of that.

When the offer arrives I run the work in `Task.Run`, off the frame-reading loop. I call `Servico.AoChegarOfertaDeImpressao` and answer its state on the print_id, and I stop there if the offer isn't accepted. I need the key the origin uses to serve this offer. The reservation content is stored as "oferta:<id>|sha:…", so I keep the registry in the constructor as `_registro` and take the first segment of `Conteudo`. Then I ask the receiver for that key with `promover: false` and the reservation's folder as the destination, so the file lands where the service expects it. The service then checks the SHA-256 and submits. Edge cases I need to handle: there may be no receiver for that peer yet, and the pull may fail. Either way the job must end in a reported state rather than hang, and what it reports probably needs a look in `Servico`.

Every caller of `Ligar` has to be updated, meaning the relay and any tests that call it. The test also needs the `Ponta` helper from `ParTests`, so I'm changing it from private to internal.

The test should pin down the whole flow with two real peers. I pin and endorse each to the other and connect them. On B's side I wire an `ImpressaoDoAgente` with the Windows executor, a `DownloadsDoAgente` dialing through B's orchestrator, and `SessoesDeImpressao` attended by the destination. I connect them through `AoConectar`/`AoChegarArquivo` the way the relay does, passing `downloads.ReceptorDe` into `Ligar`. On A's side I create an `ArquivoNoPar` producer on connect whose `Ofertas` is the `EnviadorParaAparelhos` shared with `ImpressaoDaOrigem`, then dial through A's orchestrator.

I print a two-page PDF that only A has, to printer "Sala". The test polls `origem.Ler` until the job is terminal, checking at most 300 times with a 100 ms wait each. Then it asserts the text "Entregue à fila de impressão." and that the job folder under the fake printer holds exactly pagina-1.ppm and pagina-2.ppm. At the end it disposes both orchestrators.